The serializers and MobiScan code that handle saved profiles, barcode headers, XML profile files, Fusion secrets and ZeroConfig keys refer to encryption-type names that ProfileEncryptType does not have, so they don't build. The enum needs those names without changing what existing values mean.

ProfileEncryptType is a data-contract enum that ends at Aes256Fixed. Every member I can see carries [EnumMember], and None and Aes256 are evidently members too. The callers pass names for internal cases: sensitive fields of a saved profile, the barcode header password, the XML profile file password, Fusion secrets in the packed text, and a ZeroConfig key marked as password protected. They also use Unencrypted and ENCRYPT_AES256 for existing meanings. I could rename the call sites, but it is simpler to keep them as written, so I add these names to the enum. The RadioControl type enum gets the same treatment.

I append Web, Auto, ENCRYPT_MCDATA, Type2 and ByPassword after Aes256Fixed, so the existing numeric values stay the same. Unencrypted and ENCRYPT_AES256 become aliases of None and Aes256 and take no new numbers. I leave [EnumMember] off the internal members so the contract surface does not grow. Serializing one of them over the contract probably fails, though, and I still need to check that they never leave the process. Because the aliases share values, ToString on one may return either name, so nothing should depend on that text. A test should round-trip a profile for each type, including the aliases, through the profile and settings serializers and check that the secrets come back intact.